A wrong password on the legacy api/Permission/Login endpoint currently comes back as a 500 whose body is the serialized exception. It should answer 401 Unauthorized with just a readable message, so the desktop client can show it on its sign-in form and callers can tell bad credentials apart from server faults.

Today the legacy permission controller catches InvalidCredentialException and returns StatusCode(500, ex). A rejected login therefore looks like a server crash, and the whole exception object becomes the response body. The test LoginKeepAliveLogout only checks that the bad-password post is not OK, so it hides the problem. The token controllers probably already answer 401, which makes this endpoint the odd one out. I'll return StatusCode(401, ex.Message). Sending only the message gives the desktop client plain text to show. Other exceptions are not affected, since only InvalidCredentialException is caught here. The class summary also needs updating so it no longer says this endpoint differs from the token controllers by answering 500.

In the test I'll make the bad-password assertion an exact Assert.Equal against HttpStatusCode.Unauthorized rather than NotEqual(OK), so any other error status fails it. The rest stays as it is: a valid login still allows KeepAlive and Logout with OK. The desktop client probably needs a look to check it handles 401 and reads the body as plain text rather than a serialized exception.